When a user picks a numbered image such as shot3.png as a sequential image source, the sequence should begin at that file and run upward (shot3, shot4). It should not pull in the lower-numbered frames in the same folder. Today this case has no test guarding it, and it needs one.

The sequential image source in the WIC file-source plugin has a private static GetFrameFiles. It takes the chosen path and a number, here 3, and returns the frame files that make up the sequence. I probably need to check how it currently builds the list. If it gathers every file that matches the name stem and sorts them, shot1 and shot2 would come before shot3, and the clip would start at the wrong frame. The chosen file should be where the sequence begins. Any number below it should be left out.

I'm adding a focused test in FilePluginTests, next to the existing one that uses a temp directory. The type and method are not public, so the test reaches them through reflection with the existing Any binding flags. It writes four empty files, shot1.png to shot4.png, and calls the method with shot3.png and 3. It asserts that exactly shot3.png and shot4.png come back, in that order, by comparing file names only. It deletes the directory in a finally block.